After the repair pass reaches the last row of the AssetMessages table, it does not stop cleanly. It goes round again with the reader still open on the row it just examined. It should stop after the last row and print how many AssetHistory entries it fixed.

At the end of each pass, the loop advances `i`, counts a repair, and then reopens `theReader` and `xmlReader` on row `i`, but only when `i < AssetMessages.Rows.Count`. When the last row has been handled, that guard just skips the reopen. Control falls back to the top of the enclosing loop with the old, already-consumed reader still in place. Depending on how that loop's condition is written, this probably means an extra pass over stale data, a spin, or an error instead of reaching the "Fixed … entries" message. I need to check the outer condition to be sure which.

Rather than keep the guarded reopen and hope the outer condition catches the end, I want the loop to leave explicitly. When `i` equals the row count, it should break, and otherwise reopen unconditionally. This ties the exit to the row count itself. It relies on `i` stepping by one per row so it hits `Rows.Count` exactly, which is worth confirming. The empty-table case, and how the first reader is opened, also need a look.

A test should use a table of several rows and check three things: each row is examined once, the loop ends, and the printed `repaired` count is right.